The start's input commands can press Rewired actions, move axes and the mouse, and set cabin signals, but they cannot press raw keyboard keys. So shortcuts like Ctrl+H, which toggles the host's network status, cannot be driven from a start script. I want a command that holds one or more keys together for a given time.

InputCommands dispatches on the command name. `press` and `axis` go through Rewired actions, `mouse` moves the cursor, and `cabin` sets a BabelSignal on CabinBoard. Some features read the keyboard directly rather than through a Rewired action, probably the network status HUD's Ctrl+H toggle. Those are unreachable from a script today. The fix is to route a new `key` command to a keyboard simulator, SimulatedKeyboard.Hold, which the tests already use with a duration and a list of KeyCodes. That way scripts and tests share one mechanism instead of my inventing another path.

The syntax mirrors `press`. The first argument is a `+`-joined combo, and the optional second one is the duration, with 0.1 s as the default. I parse each key with Enum.Parse<KeyCode>, case-sensitive, so names must match the KeyCode members exactly, and an unknown name throws just as a bad cabin signal does. The file needs `using UnityEngine`, and the header comment has to document the new command. A test should pin down that H alone does nothing while LeftControl+H shows the status and a second press hides it.